Each writer editor has to carry the same boilerplate. Every writer must supply an options-seeding method even when it has no options, and each one wires up its own writer-setup loading and save steps. The shared writer base should load the writer's setup next to the field map and provide sensible defaults for seeding, pre-save options, validation and saving. Writers should only override what actually differs.

Today the writer base declares `SeedWriterOptions` as abstract, so every derived writer has to implement it, even with an empty body. The base also has no part in loading. The base editors now expose a `DispatchLoadActions` hook. In `FieldMapEditorBase` that hook dispatches `LoadFieldMapAction` for the `TransformHash`, and the writer base probably sits on top of that chain. I will make `SeedWriterOptions` virtual and empty. I will override `DispatchLoadActions` so it calls the base first, which keeps the field map loading, and then dispatches `LoadWriterSetupAction` with the same hash. Any derived writer that already dispatches that action itself needs checking, because it would now load twice.

For saving I am adding overridable hooks instead of having each writer reimplement the flow. `PreSaveOptionSeed` returns a fresh empty dictionary on every call, so no mutable state is shared between instances. `ValidateSaveAsync` defaults to true. `SaveDataAsync` defaults to `SaveFormEditor`, which in the field-map base falls through to persisting the field map. The Constants using looks unused after this, so I will drop it and confirm the build still passes. Tests should check three things. A writer with no overrides dispatches the field-map load and then the writer-setup load. Its default validation lets the save proceed. Its default save persists the field map.